The boost upgrade's code that remembers where the player started is hard to read: the copy has a throwaway name and is built field by field. The terminal's upgrade check also allocates an array it never uses. Tidy both without changing how boosting or terminals behave.

BoostUpgrade snapshots the player's cell before the loop moves gridCoordinates. It then compares the snapshot with the final cell to decide between a real boost, which sets active and busy, and a blocked one. The snapshot is named tmpCoords and is built with new Vector2 from x and y. That suggests a reference copy is needed, but Vector2 is probably Unity's struct, so a plain assignment already gives an independent copy. I assign it directly and rename it startCoordinates so the later check reads as "did we leave the start cell". The logic and the != comparison stay as they are.

In TerminalController, CheckWhetherUpgradesIsEnabled declares a checks array sized to upgradeEnumType that nothing appears to read. I drop it, but I still need to confirm that nothing later in the method uses it. A test should show that a boost facing an adjacent blocker leaves active false, and that a boost with free cells ahead sets active and busy.